The score table under the player header comes out one row too short when the number of scores is odd. The last score then has no room and may be cut off. The content height should fit every entry, including a lone last item on its own row.

In `netDataCallback`, `midHeight` is computed as `Scores.Count / 2 * 60`. Cells sit two per row at 60 units each, and the integer division throws away the remainder. An odd count therefore loses its final row: 5 scores give 120 rather than 180. That height then drives the `RectTransform` of `TableContent`, so the last cell probably falls outside the scrollable area.

The fix is to round up instead of down by using `(Count + 1) / 2 * 60`. This stays in integer arithmetic and gives the same result as a ceiling for any non-negative count. A Mathf.CeilToInt on a float division would also work, but it adds a cast for no gain. The existing comment describes the bug, so I'll rewrite it to state the new rule. Cases to check: 0 scores still gives 0, 1 gives 60, even counts are unchanged, and 5 gives 180. A test should pin exactly these values. Any other place that sizes this table with the same formula still needs a look.